There is no test that covers the application's route table. The controller tests only ever run behind a hard-wired Home/Index route. I want a test to confirm that the root URL and controller/action paths reach the right actions, and that .axd resource requests are left for the web server to handle. Otherwise a broken route registration goes unnoticed.

Today the fake HTTP context gives a controller only a session, a response and custom errors on. The helper that builds a controller sets the route values to Home/Index by hand. Nothing supplies a request, and route matching reads the request's AppRelativeCurrentExecutionFilePath and PathInfo, so no route can be matched against it. To test MvcApplication.RegisterRoutes I need the context to carry a path. My plan is an optional path argument that defaults to "~/", plus a small private request class that returns that path and an empty PathInfo. The existing controller helper keeps calling the parameterless constructor, so it does not change.

In the test I have to match route by route rather than call RouteCollection.GetRouteData. On Mono that call switches to the web configuration, which has no connection string, and the database tests running next to this one would break. The test should pin down three cases: "~/" gives Home/Index, a two-segment path such as Voorraad/_Lengtes gives that controller and action, and a WebResource.axd path gets a StopRoutingHandler.